The system settings page's Save always reports success. Even when the base save fails or the network features group cannot be found, callers get true and believe the settings were stored. The server folder property is also fragile: it assumes a top-level "Server" group of the server-path type and throws when the layout differs, even though the server group now sits inside the file server tab of the network features group. Save should report real failures, and the server folder lookup should find the group in its actual place, returning nothing rather than crashing when it is absent.

Right now the server folder getter indexes GroupViewModels by GroupKeyServer and hard-casts the result to ServerPathGroupViewModel. Since the server path group lives under the network features group's file server option, that lookup either throws or finds the wrong thing. I'll take the first entry of GroupViewModels as NetworkFeaturesGroupViewModel, search FileServerOptionVm.GroupViewModelItems for the item named GroupKeyServer, and soft-cast it. Any missing step yields null, so callers of this property now have to handle null; I still need to check each of them. Save looks the network group up by name, while the getter uses FirstOrDefault with no predicate. That relies on the network group being first, which probably holds. Using the name lookup in both places would be more robust and is worth considering.

Save always ends with return true, whatever happened inside. The fix is a local flag set to false up front. It takes the result of base.Save(), which already gates the separate server path save, and that flag is what gets returned. If the network group is not found, base.Save() is never called and the method returns false. That matches the updated summary comment. The finally block stays as it is.

Tests should pin down three things. Save returns false when base.Save() fails. Save returns false when no network features group exists. Save returns true on success. The server folder property should return null, not throw, when the network group or the server item is missing, and return the folder when it is present.